In RefreshData, the dictionary that totals estimated task hours per user is called entireTime. That name suggests one grand total, but the dictionary is keyed by user Id and holds a separate sum for each user. This misleads anyone reading or extending the method. The variable should get a name that says it holds hours per user. Behaviour must not change.

RefreshData builds a Dictionary<Guid, double> named entireTime. It seeds one 0.0 entry for each user from manager.GetUserList(). It then walks the entire task list and adds each assigned task's GetEstimatedTime().TotalHours to that user's entry, but only when the user is already a key. Hours on tasks with no assigned user go into the separate unassignedHours. Later the method loops over the dictionary to build a column for each user whose name the lookup finds. The only problem is the name: "entireTime" reads like the whole project's total, when it is really a per-user map. That is easy to confuse with unassignedHours or with a real overall sum.

I'll rename it to hoursByUser, which states both the key and the unit. This is purely a local rename. The declaration, the seeding loop, the ContainsKey check and increment, and the foreach over the key/value pairs all need the new name. Nothing outside the method refers to the local, so no other file changes. The existing output is what tests should pin: the same per-user hour columns and the same unassigned total as before.